The licence screen reports problems under categories that do not match what happened. An empty key is labelled as "not purchased" when the person simply pasted nothing. A refresh treats only throttling as a temporary service problem, not other service failures. The categories should say what actually went wrong, so the messages and the refresh outcome are right.

`ActivateAsync` throws `LicenseProblem.NotPurchased` for a blank or whitespace key, but that case is really a bad key: the message asks the person to paste one. The refresh catches Offline and Throttled as temporary and keeps the saved record, and it treats NotPurchased as the key having been removed server-side. The enum is probably being reshaped elsewhere into InvalidKey and a broader ServiceError, so this file has to follow those names.

I map the empty-key case to InvalidKey. The temporary-failure filter now uses ServiceError, so any service-side failure, not only throttling, returns quietly and retries next launch. The removed-key branch now matches InvalidKey. I still need to check that the Polar client throws InvalidKey for a revoked or unknown key and ServiceError for rate limits and server faults. I also need to check the UI text for each problem. Tests should cover three outcomes: a blank key raises InvalidKey, a ServiceError during refresh leaves the record untouched, and InvalidKey during refresh marks it "removed" with no ActivationId.